The payload-size test for serial messages works out the JSON payload length by taking the encoded frame size and subtracting header sizes it hard-codes, including a magic "+6". This repeats the framing rules inside the test and breaks easily. The test should set and check the JSON payload length directly, whatever the frame header looks like.

Right now the parameterized test builds a whole masked frame with SerialFrame and works backwards. It computes the filler length as payloadLength minus SerialFrame("").Length plus 6. That only works because an empty serial message has a short header of 6 bytes, which I take to be 2 header bytes plus a 4-byte mask. The assertion then removes 14, 8 or 6 bytes depending on whether payloadLength is above 65535 or above 125. So the test carries its own copy of the WebSocket length-encoding rules. If Frame ever changes how it encodes lengths or masks, the test fails, or it quietly checks the wrong size. The intent, a JSON body of exactly payloadLength bytes, is also hard to read.

I'll split the JSON building out of SerialFrame into a helper, SerialJson, which returns the UTF-8 bytes. SerialFrame keeps its behaviour by wrapping that helper with opcode 0x82. The test can then size the filler as payloadLength minus SerialJson("").Length and assert that SerialJson(value).Length equals payloadLength, with no header arithmetic. It still writes SerialFrame(value) and expects to receive the same value back. That keeps the 125 and 65535 boundary cases working through the real framing code, not through numbers in the test.